A cloned EVConnectedMesh does not report the same extents or convex hull as its source. The same is true of a mesh read back from XML. Copies and deserialized meshes should behave exactly like the original when callers ask for bounds or grips. A test should confirm this.

Today the copy path in EVConnectedMesh deep-copies _Vertices and _Faces with DeepCloneList. It does not rebuild _Extents or _ConvexHull. ReadXml fills the vertex and face lists with ReadList instead and also leaves those two untouched. A clone or a freshly read mesh can therefore hold stale or missing bounds. GetExtents and Grips rely on that cached state, so they give wrong answers.

I will rebuild the cache right after the lists are filled. I create a new T3DRectPrism and an empty hull list and call SetExtents, so the geometry stays the only source of truth. I do not copy the source's cached objects, because the mesh keeps its deep-copy guarantee that clone and source share nothing.

The test builds on the existing 24-volume box case. It clones the mesh and checks that the extents are 0,0,0 to 2,3,4. It also checks that the grip count matches the original's.

Separately, I also guard the face-walking code against -1 edge indices on open sides. That covers WhichEdgeAdjacent, the flip relinking and the walk that locates a triangle containing a point. The mesh in this test has no open edges, so that guarding is not what this test pins down.